The appearance-generation code for people has redundant casts that clutter it. Utils.RandomRangeI is already used directly as an int, for example as an array index when skin and hair colours are picked, yet every index assignment in GeneratePersonVisualData wraps it in an (int) cast. The same kind of no-op numeric cast turns up elsewhere in the project, including delivery capacity checks, runway UI colour lerping, order weight and road grid sizing. This noise hides which conversions actually matter. The casts that do nothing should go, and behaviour must stay exactly the same.

In GeneratePersonVisualData, the head, hair, footwear, photo eye and photo hair indices are each set from Utils.RandomRangeI(0, someArray.Length-1) through an explicit (int) cast. Two lines in the same method, the skin colour and hair colour picks, use RandomRangeI's result straight as an array subscript with no cast. That only compiles if RandomRangeI already returns an int, so the casts on the other five assignments are identity conversions. Dropping them leaves the same int argument range, the same random draw and the same stored values, including the male/female branch for photoHairIndex. I'm not touching the Length-1 upper bound. Whether RandomRangeI is inclusive at the top decides whether the last element can ever be picked, but that is a separate question from this cleanup, and I don't want to mix a behaviour change into it.

Elsewhere the same pattern applies, but I need to check each one. A (float) on an int or integer-like operand next to a float comparison or multiply is redundant, because C# already promotes the int to float there. The maxDeliveryCapacity comparison, the currentQuantityDelivered + order.quantity check against maxDeliveryQuantityCapacity, and quantity * articleWeightKG in Order all fit that. The slider value over maxValue is already float. In the road grid, System.Math.Abs on a float returns float. The (float)System.Math.Round casts on the lines above it really do narrow a double and have to stay, so I should only remove the casts on the Abs calls. The one thing to watch is that removing a cast never flips integer arithmetic into float or the reverse. For example, currentQuantityDelivered + order.quantity is probably int addition either way, and only the comparison gets promoted.

No test is really needed beyond a clean compile. If I want one, a seeded check can confirm the generated appearance indices stay inside each array's bounds and match the values from before.